The ComboDrive profile view has to build and run against the updated shared plotting and profile libraries. In those libraries the viewport zoom call and the constructor of the profile points curve representation each probably take one more argument than this view passes. The view should compile again, and it should keep behaving exactly as it does now: zoom to fit, then a 0.1 zoom step, with the same position and speed curves.

Right now the view calls `_view.Root.Viewport.ZoomAll()` and then `Zoom(0.1)` to frame the whole curve. For each profile it builds two `ProfilePointsCurveRepresentation` instances, one for position and one for speed. Each one gets its ID with the offset, its transform, localized name, units, color key, visibility lambda, curve components, the profile, a point view model and a `PlotScaleSetting`. The shared libraries have moved on. The same cleanup also touches the jog and info code: `SetMotorEnableToolTip` gets a third argument and the firmware/motor-model info constants are renamed. The zoom method and this curve constructor probably each gained a trailing parameter, so these call sites no longer match.

I want to keep today's behaviour, so I will pass `null` for the new parameter in both places. The other call sites pass `string.Empty` as a neutral value for the tooltip, and null looks like the equivalent "nothing extra" here: no zoom anchor or centre for `Zoom`, and no optional extra for the curve. I am not going to look for real values to supply, because that would change how the view zooms or draws. I still need to check in the library that null is really accepted and means the old default, and not something that gets dereferenced. The zoom sits inside a catch-all, so a null-related failure there would be swallowed silently and I need to be careful.

Any other callers of these two APIs in the plug-in need the same adjustment. A test should show that the profile view still creates one position curve and one speed curve for each profile, with the same IDs, and that loading a profile still zooms to fit without throwing.